The extraction of operations for the C3 communication is wrong about subjects of type "lavorazione ad opera". Today, besides the register and subject-type filters, it keeps only documents whose customer/supplier is a supplier with C3 subject type LavorazioneAdOpera, so almost all valid operations drop out. The wanted result is the opposite: every C3-relevant operation is kept, and only suppliers marked as LavorazioneAdOpera are left out. Customers with that subject type, and suppliers of any other type, must still appear.

The manual clause first requires VATRegister.InC3 to be true and C3SubjectType to be neither NonScambioBeni nor NonScambioServiziECessioni. It then appends, with AndWithParentheses, a composition that demands C3SubjectType equal LavorazioneAdOpera and CustSupplType equal Supplier. That turns an intended exclusion into a positive filter. The extract ends up containing only supplier work-for-hire records, and all other operations are silently dropped.

The fix is to negate the group with De Morgan. Instead of "LavorazioneAdOpera and Supplier" the condition becomes "C3SubjectType not equal LavorazioneAdOpera or CustSupplType not equal Supplier". Both comparisons flip to NotEquals and the inner operator becomes Or. The clause builder appears to take two CompareToValueClause operands and one operator, and I see no obvious negation operator it offers, so rewriting the two comparisons is the direct route. Because AndWithParentheses wraps the pair, the Or stays scoped and cannot leak into the earlier And conditions. There is also a standalone CompositionClause built from the same two clauses whose result is discarded. I will update it to match so it does not mislead a reader, though it probably has no effect.

One edge case needs a look: records where C3SubjectType or CustSupplType is null or unset. A NotEquals comparison may evaluate to unknown in the underlying query and drop those rows, so I want to check how the clause handles nulls. Tests should confirm that a supplier with LavorazioneAdOpera is excluded, a customer with LavorazioneAdOpera is included, and a supplier with another C3 subject type is included. The existing NonScambio exclusions should keep working too.